The sales-edit regression test for a bill with two GST slabs, a 10% bill discount and a transport charge checks the tax split and the final amount, but not the rounding step. It also skips the running total box and the saved total and "others" figures. It also doesn't show that entering the discount percentage with the other-discount box already filled still takes the discount only once. I want the test to cover all of this, so a regression that double-counts the discount or transport in any of these paths fails the build.

Today the test saves a bill with a 118 item at 18% and a 112 item at 12%, opens it in the edit form, sets transport to 100 and the discount percentage to 10, and presses Enter in DiscountPerc_txt. It then checks only the SGST and CGST boxes. Next it loops over OtherDis_txt and Transport_txt, setting OtherDis_txt to 23 and pressing Enter in each. Each pass checks the two tax boxes, FinalTaxable_txt, Taxable_txt and FinalAmount_txt. After saving, it reads back sgstamount, cgstamount, taxable, finaltaxable and final for the buyer.

That leaves gaps where a double-counting bug could hide. The first Enter in DiscountPerc_txt happens before OtherDis_txt holds the 23. So the path where the percentage is recomputed while the other-discount box is already filled is never checked for the taxable or final figures. TotalFin_txt is never looked at, although it is a separate total the form shows. The button that rounds the final amount, button2, is never pressed. Rounding is exactly the kind of step that can rebuild the total from parts and add the transport or the discount a second time. On the stored side, totamount and others are never read, so a wrong saved total or a leftover adjustment would go unnoticed.

I'll set transport once and fold DiscountPerc_txt into the same loop as the other two boxes. Each pass re-sets DiscountPerc_txt to 10 and OtherDis_txt to 23 before pressing Enter, so every handler starts from the same inputs. Each pass then checks one array: 18.86, 18.86, 269.28, 269.28 for the tax and taxable boxes, and 307.00 for both TotalFin_txt and FinalAmount_txt. I prefer this to adding separate blocks per handler. It keeps the arithmetic comment (230 − 23 + 100 = 307, less 37.72 tax) tied to one expectation that all three entry points must meet.

After the loop I click button2 and assert FinalAmount_txt still reads 307.00. Here 307 is already whole, so rounding must leave it alone. Any change would mean the total was rebuilt with the discount or transport counted again. After saving, the read-back adds totamount as 307 and others as 0. The 0 probably means no stray adjustment from rounding or other charges should be stored for this bill, but I should check what the form writes into that column. I also rename the test to say it covers rounding.

Only this test changes. If any of the new assertions fail, the form's handlers or its save logic need fixing, and that would be a separate concern. The test should keep asserting that no "Invalid" or exception message box appeared, as it already does.